Some local variable names in the Sentai code say nothing about what they hold. Examples are `xBoolxKai` in the gasha preview and `noCommentmaybe` in the help list navigation. They should be renamed to say what they mean, so readers and maintainers can follow the logic without working it out each time.

In the gasha preview setup, a bool named `xBoolxKai` starts false. When `listGashaDrawInfoDto` has more than one entry, it is set to whether the second entry's `drawableQuantity` equals 1. After that, `multipleGasha` is hidden if the list has fewer than 2 entries or the flag is true. The name says nothing about that, so I am renaming it to `secondDrawIsSingle`. The help screen's back navigation has the same problem with `noCommentmaybe`. It holds either `helpJsonBase` or the `child` array of the second-to-last entry in `helpStory`, so it becomes `parentList`.

These are purely local renames. The conditions, the `Count > 1` guard before indexing `[1]`, and the `Count < 2` check all stay exactly as they are, so behaviour cannot change. I am not simplifying the condition at the same time, because that would mix a logic edit into a naming cleanup. Other unclear names elsewhere probably get the same treatment. The existing behaviour is what any test should pin down, and it should come through unchanged.